Writing an own state whose Lua vars hold deeply nested tables, or a very large number of values, currently goes through without complaint. The result is a message that a reader may not accept. Such a value should be refused with an InvalidOperationException at write time, for both too-deep nesting and too many values in total, so the mistake surfaces where it is made and not on the far end.

Today WriteData recurses into tables with no depth check at all. Per table it checks only the entry count against MaxTableEntries through Count. A chain of nested tables, each with one entry, passes every existing check, and the writer has no reason to stop. The test comment says readers take only a limited nesting depth, so the writer should refuse before emitting something that won't decode. A per-table entry cap also doesn't bound the whole tree, because many moderately sized tables multiply.

I'll keep the private two-argument WriteData as an entry point that starts a walk. The walk goes through an overload carrying depth and a ref node counter. Every value visited counts, including keys and absent values, and the write throws past 4096. A table at depth 8 or more throws. Both conditions are raised as InvalidOperationException, which matches how Count already reports limits. Any decoder limits should probably be checked to agree. The test builds a string wrapped in nine single-entry tables, passes it as Vars, and expects OwnStateCodec.Write to throw.